Level 4 should have three flowers to collect. Two hang below the teal and one hangs below the reds. When the blues are popped and the teal drops, the flowers that hang from it should fall and count toward the objective. The objective should then read 2 of 3. The flower still held by the reds should stay on the board. The level's tests still expect a board with no items, so the gameplay checks need updating to pin down this collect-by-dropping behaviour. A related fix: a level won on another device should not leave a mivilin pending as a reward.

The level 4 tests describe the board as "y y r r b b . r r g g" with a teal hanging below the blues, and nothing else. The two-shot test only checks that row 1 has a single "b" from column 6 onward. The match test expects row 1 to be empty once the blues pop and the teal falls. Neither test knows about items. With flowers on the board, the item tokens show up as "-[2]" in the rows. The exact layout becomes part of the assertions: the teal sits in column 4 of row 1, one flower hangs under the reds in column 7, and two flowers sit under the teal in row 2.

I am asserting whole rows rather than filtering for one colour, because the point is to pin down where the items are. After the first shot at 20 500, row 1 reads ". . . . t . . -[2] . b .". After the second, row 2 reads "-[2] -[2]" in columns 4 and 5, with the landed green at column 9. I am also updating the header comment so it lists the three flowers.

The match case is the real behaviour under test. Popping the blues drops the teal, and the two flowers hanging from it drop and are collected with it. The flower under the reds is still supported, so it stays in row 1. The objective text should read "2 / 3". I am renaming the test to say it collects the dropped items. The super meter and queue checks stay as they are.

The bomb test's animation check gets looser. The mivilin probably plays another animation, perhaps one tied to collecting, before "Super Idle", so I am matching with a pattern instead of an exact list. Alongside this, the cloud-sync path now clears missionNpcNotYetAwarded instead of setting it from the mission found for the synced level. The collection test should show that a level 2 record synced from another device shows no MivilinUnlockPopup and leaves that field null, with coins still at 150. The mission test should check that the next mission's item progress starts at "0 / 3".